When a profile feed batch fails to parse during a transactional update (after the first load), the failure is only logged and rolled back. The update then carries on as if nothing went wrong. A feed URI that answers with something other than a feed should make the profile update fail, not end as completed.

In ProfileUpdateLoop with useTransaction, the catch block logs the exception and rolls back the transaction. It then deliberately swallows the error, with a comment saying a rethrow would make it die from anywhere. So the loop keeps going and probably asks for the same batch again. The caller never learns that the batch failed. The non-transactional path already lets parse errors reach the caller. The transactional path should do the same after rolling back.

I will rethrow after the rollback. Before throwing I close the stream so the connection isn't leaked. Wrapping the exception in a new one isn't needed, because the caller already handles the non-transactional case. The comment above useTransaction has to be updated to match. The test should cover an unreachable feed and a successful first load. It should then point the URI at a non-feed resource and check that the result is UpdateProfileFailed.